When a second file is shared while an earlier upload is still running, and the user closes that second share without choosing a tray, the running upload should not be disturbed. Today this case is not covered. The uploads list should keep showing the first file until its upload ends, then drop it. The tray should end up with only the first document, never the abandoned one.

The existing uploads test covers only one share. It shares report.pdf, sends it to the first tray, goes back, relaunches and opens the uploads entry (recycler_view 4). It then checks that report.pdf is listed and gone after a wait. It never checks what happens when another share arrives mid-upload. A second share probably goes through the same pending-share state as the first. If that state is reset or overwritten when memo.pdf arrives, or when its screen is closed with menu home, the running report upload could vanish from the list early. The abandoned memo could also be stored in its place. I still need to look at how the share handling keeps the pending file and the active upload apart, so that abandoning a share discards only that share.

I am extending the existing test rather than adding a separate one, because the interesting state only arises with the first upload in flight. After the back button, the test shares memo.pdf and leaves with menu home. It then relaunches, opens uploads, and waits. The screen indices shift toward the front to match the extra steps. Report must still be listed before the wait and gone after it. Finally the test opens the first tray. It must contain a Document_Name "report" and nothing named "memo", which proves the closed share never uploaded.